When an iDRAC connection is loaded from XML, some stored properties are silently lost if the elements sit directly next to each other with no whitespace between them. The loop can also run past the connection's closing element. Every stored property should be read back the same way whether the XML is indented or compact, so saved connections survive a round trip intact.

The loop in this loader calls reader.Read() at the top of every pass. The typed loaders for Bool, Enum, Int and String read their value with ReadElementContentAsString, and the default branch calls reader.Skip(). Both of these already move the reader past the element's end tag and leave it on the next node. The Read at the top of the loop then moves one node further. In indented XML that lost node is usually just whitespace, so the bug stays hidden. In compact XML it is the next sibling element, which is never loaded. If the last property comes right before the closing exitElementName tag, that tag is the node that gets skipped, and the loop keeps reading into whatever follows. The existing comment gets this wrong: it says the next Read lands after the element, but the reader is already there.

My fix is to keep a local flag. Each branch that leaves the reader on the next node sets it, and the loop condition skips its Read while the flag is set and clears it at the start of the body. This keeps the loop's shape and its end-tag handling as they are. Restructuring the loop around ReadToFollowing would touch more code for no gain. I am not setting the flag for the Complex case, because LoadIDracConnectionComplexType probably leaves the reader on its own end tag, but that still needs a look. I will also reword the comment. Tests should cover compact XML with adjacent properties of each type, an unknown type followed by a known one, and a final property directly followed by the closing tag, checking that every value loads and the loop stops there.